The NoteOwner members this note-existence check compares against, Relationship and Citation, no longer match the names used across the note code, which are Union and Source. Relationship and citation notes should again be found and checked correctly, and the code should build.

Right now the existence check on _activeNoteItem branches on NoteOwner.Relationship and NoteOwner.Citation. In a relationship branch it looks the item up through _dbManager.Relationships, and in a citation branch through _dbManager.Citations, and sets bExists when it finds it. NoteItem's constructors now assign NoteOwner.Union for relationship notes, UnionFact for relationship-fact notes and Source for citation notes. The rich text editor switches on Person, PersonFact, Union, Media, Source and Place. So the old member names are probably gone from the enum. If they are, this file doesn't compile, or it would never match the owners NoteItem sets now.

The fix is to rename the two comparisons to Union and Source and leave the lookups alone: relationship notes still go through Relationships using Relationship.ID, and source notes still go through Citations using Source.ID. I'm not inventing new enum values or changing the lookup logic. Any other remaining uses of the old names elsewhere still need a look. A test should build a NoteItem from an IRelationship and one from an ICitation, then confirm the existence check finds each when the record is in the database and fails after it is deleted.